When a player visits a friend's town, the ground tiles from the friend's map are created as roads, not tiles, so the friend's town looks wrong. Every map piece, whether its tile is set or empty, should create a proper tile of the right id and orientation under its building. That way the visited town matches what the friend actually built.

In MakeCity_Friend, the loop over m_FriendTownInfo.MapPieces first places ground for each piece. If IsEmptyTile() is false it passes TileId, and otherwise it passes 0, along with TileReverse. Then it places the building when IsEmptyBuilding() is false. The ground call passes BuildingTypes.ROAD in both branches, so tile data goes to the road path of map.CreateBuilding. The tile layer should use BuildingTypes.TILE. I keep the two branches and their ids as they are: a real tile gets its TileId, and an empty one still gets id 0 with its reverse flag, so every index has ground. I only fix the type in both. I still need to check that CreateBuilding handles TILE with id 0 the way it handled ROAD with id 0. If it doesn't, empty pieces could throw or draw nothing.

The friend-town data now lives in the VELROVIK.ShareDataFormat namespace, as UserTownInfomation and UserMapPiece. This file also imports names from other namespaces, so I add an alias, ShareDataFormat = VELROVIK.ShareDataFormat, so that references stay unambiguous. A test should check that a piece with a nonzero TileId gives a TILE with that id and reverse flag. It should also check that an empty piece gives a TILE with id 0, and that buildings still go on top only when IsEmptyBuilding() is false.